The wizard pages store the device they configure in a field named `at`. The name says nothing about what it holds, and it is confusing next to the `board` constructor parameter that every page receives. Readers of the ATSC scan page, and of the other wizard pages, have to work out that `at` is the Board before they can follow the flow. The field should be named after what it holds, consistently across all wizard pages, with no change in behavior.

Right now the ATSCScanPage1 constructor takes a Board, passes it to the base constructor, and then copies it into `at`. Every later use reads `at`: the three ATSCScanPage2 branches (the GraceNote provider, the Viaway lineup, and the null-provider fallback) and the start/stop channel range path. The field probably lives in the shared wizard page base class, because sibling pages like ATSCMHScanPage1, the DLNA activation page and the STB provider pages read the same `at`. So the rename has to happen where the field is declared, and every page that uses it has to follow.

I'm renaming the field to `board` rather than keeping `at` with a comment. The constructor parameter is already called `board`, so inside the constructor the assignment becomes `this.board = board`. The explicit `this.` is needed there, because otherwise the parameter shadows the field and the line would assign the parameter to itself. Outside constructors no such shadowing exists, so plain `board` works. I'm also not removing the redundant assignment, since I haven't checked whether the base constructor stores the board itself. Behavior has to stay identical.

Other pages change with this one: the MH scan page, DLNA, the analog STB channel and provider pages, and probably every other wizard page that touches `at`. I still need to search for remaining references, including designer files and any subclasses outside this namespace, so the build doesn't break. A test only needs to confirm the wizard still hands the same Board instance on to the next page for both scan paths. Compiling cleanly is the main check.